The static field holding the server's milliseconds-per-tick is named with transposed letters (`MPST`). The packet it is copied from already calls it `MSPT`. The mismatch makes the value harder to find and easy to misread. The field should carry the correct name, and the FPS overlay should keep showing server tick time as before.

The FPS overlay's OnGUI builds a label that reads the server tick time from Networking.NewTickHandler.MPST. That handler copies packet.MSPT into the field on every NEWTICK. The field's spelling is reversed relative to the packet property it mirrors, so "milliseconds per server tick" reads as something else. A search for MSPT misses it. I'm correcting the spelling on the static field in NewTickHandler rather than adding an alias. The field is internal, so the rename can only reach callers in the same assembly. In this file that is only the string.Format argument in the overlay, and I'll still search the project for any other reference to the old name.

Nothing about formatting changes. The label still uses "{2:0.0} ms" for the server time and "{3:0.} tps" for TPS, and the handler still assigns both on each new tick. There's no behavior to test beyond the project compiling. A quick check that the overlay still shows a non-zero server ms value after a tick arrives would confirm the field is still wired through.